Several host tests need the new-role settings loaded before the session starts. The fishing test in PvpTests is one, and so are the dungeon and bag-selling tests. Each one currently loads those settings by hand, enters the main city, and then clears the settings again in a finally block. The same try/finally wrapper is copied into every test. That nests the real test body two levels deeper, and any new test can forget the cleanup and leak settings into later tests. I want one shared way to run a main-city test with those settings, cleaned up reliably, so each test reads as just its steps.

Today the fishing test calls Replies.ReadSettings(HostTests.NewRoleSettings) and then enters a try block. Inside it, HostTests.InMainCity runs a lambda that drives the juxianzhuang window, walks into the fishing area, casts, taps five fish and checks the carp's 100 gold. The finally block calls Replies.ReadSettings(null). The dungeon test and the bag-selling test in ServerRecordTests have exactly the same shape, with NewRoleSettings loaded beforehand and null in the finally.

The problem is repetition, not behaviour. Three tests carry identical setup and teardown around InMainCity. A fourth would copy it again, and a copy that drops the finally would leave the new-role settings active for whatever runs next. The wrapper also pushes every line of the real test body in by two levels, which makes these long scenario tests harder to read.

I'll add a helper to HostTests, InMainCityWithSettings, that takes the same (host, output) lambda InMainCity takes. It loads NewRoleSettings, runs InMainCity with the lambda, and resets the settings to null in a finally. Each test then becomes a single call with its body one level deep. I considered two other options. One is putting the settings load into InMainCity itself, but other tests probably rely on InMainCity without these settings, so changing it would alter them. The other is a disposable scope with a using block. That still costs a line and an indent in every test, and it is less direct than a helper that mirrors InMainCity's existing signature. The helper name says what differs, and the lambda stays untouched.

Ordering needs care. The settings must be read before InMainCity starts, because the session takes the role's gold and items from them; the fishing test's comment says as much, and the bag test asserts 50000 gold and 2000 diamonds at entry. The reset must happen even when an assertion inside the lambda throws, so the finally has to wrap the whole InMainCity call, not just the lambda. I should also check how InMainCity tears down its host, in case anything there reads the settings after the lambda returns. If so, resetting them after InMainCity returns keeps the current order, which is what the existing finally does.

Besides PvpTests, DungeonTests and ServerRecordTests switch to the helper too. The bodies stay line-for-line the same apart from indentation: the Thread.Sleep(350) between taps, the 300-frame bound waiting for each fish to come within 7 of the marker, and the gold + 100 check all stay as they are. I'll keep the fishing test's comment about the role's gold on the helper call so the reason for the settings remains visible.

No new test is needed for the helper itself; the three converted tests exercise it. What they should keep pinning down is that the settings are really in effect: the bag test's level 25, the five stones and the 50000 gold, the dungeon's physical power dropping to 94, and fishing's five surplus casts. Other tests that use plain InMainCity must still see default settings, which is the leak the shared finally guards against. Running the whole suite in one process, not just these tests alone, is how to confirm that.